Several conversion paths silently produce wrong or incomplete output. Short-name allocation can hand out a name already used by a project file that has no extension, and it looks in the wrong place when the symbols folder is set as a relative path. A text object whose state texts live in a file in the project folder does not get them. A display build can report success after one of its steps has failed. Generated fonts clip italic ink, a font too large to index is written anyway, and manufacturer-mode C output must handle extended characters and unusable struct names.

The existing test for Form1.NextShortName seeds a project with a.htm, b.png and symbols/c.png and expects the next letters to be "d" and then "e". Nothing there covers a project file with no extension, and nothing covers a symbols folder given relative to the executable. I add a plain file "d" and expect the allocator to skip to "e" and then "f". Then I turn on GlobalVar.UseRelativePath, point m_strRelativeSymbolsPath at a sibling folder holding e.png, and expect the letters to be taken from that folder and no longer from the project's own symbols subfolder, so "c" becomes free again. I only pin the letters; how calls reserve names stays as it is.

For the MCU conversion I extend the page with a fourth text object that has no point and TextText1="states.txt", and I write that file into the project folder with two lines, value, label and colour. The bin should now hold four records, and the generated page C should contain a sDalsavelString4 array with "Off" and "On", their 16-bit colours (black comes out as 32 and #00ff00 as 2016, the same mapping the records already use), and the terminating entry. That fixes where the file is looked up and the exact text of the array.

The full display build test already checks the happy path. I want a failing step to surface, so after a successful run I delete the BinImages folder under UserFiles and expect form.CreateDatFileForDisplay to return false instead of reporting a finished conversion. Which step notices the missing folder is up to the build code; the test only insists the failure reaches the return value.

The font maker has three gaps. First, glyphs are cropped to the columns that carry ink, but an italic slash leans past its measured width; the bitmap gets 50 spare pixels for this, and the test should prove the width table records the full inked span. I write an InkWidth helper that draws the character alone with SingleBitPerPixelGridFit and measures from the first to the last column with an opaque pixel, and compare that with the width byte read through the offset at byte 12 of the .bin. Second, in ManufacturerMode the tables also go out as C; with "A€" as the set, the UTF8_table must list 8364 in an unsigned short array, and the defFontStructureV2 name must be a single word, which I check with a \w+ pattern.

Third, offsets are kept in 16 bits and widths in 8. Today a width above 255 fails to parse and is dropped without notice, and an offset past ushort.MaxValue has nowhere valid to go. The font code will check CurrentAddedBytesSinceV1 against ushort.MaxValue and the bitmap width against byte.MaxValue, log an "ERROR! Font … .bin is too large" line, close the writer and delete the partial .bin. Refusing the font beats writing a file whose table points at the wrong glyphs. A 200-pixel Tahoma over the capital alphabet is enough to exceed the offset limit, so the test expects no 150.bin and the log line.

Alongside, the measuring graphics and bitmaps in the font code get disposed, since each glyph allocates a page-sized bitmap. The HTML reader now honours a declared UTF-8 charset and closes its streams on failure, and the parser treats a '<' that starts no tag as text; those are covered in their own tests, not here.